The data compare plugin is moving onto the new data compare view, whose project-change events live in the UI's GeneralUI namespace. This file has to build against that view, and references qualified as GeneralUI must land on that namespace unambiguously. It also carries aliases it no longer uses.

The file's header declares several namespace aliases: Connect, TrlSqlParser (Quest.Toad.Trl.Parse.Sql), Icons and EditorCommon. Its code probably no longer uses any of them now that the work goes through the data compare view (DataCompareMain, DataCompareIntf), so I drop them. Before I do, I need to search the file for each alias name to make sure none is still referenced.

The file already has a plain using for Quest.DataCompare.UI.GeneralUI. Code that writes GeneralUI.ProjectChangedEventArgs or GeneralUI.ProjectChangedEventHandler, though, probably resolves GeneralUI through the surrounding namespaces, and inside the Quest.Toad tree that name may be ambiguous or wrong. An explicit alias GeneralUI = Quest.DataCompare.UI.GeneralUI settles it. I prefer that to fully qualifying every use, and the ExtractData file takes the same approach. It adds the same alias, plus one for DataCompareOptions, which also exists as a namespace under Quest.DataCompare.PL. The test is simply that the plugin compiles and that the ProjectModified handlers bind to the GeneralUI types.